The generated Lua binding wrappers, such as the WebPanel wrapper, register each method through an explicit cast to the Lua C# function delegate type. That cast adds clutter to every registration line. The registrations should read cleanly and keep exactly the same behavior in Lua.

Right now Register in WebPanelWrap calls L.RegFunction for OpenWeb, CloseWeb, __eq (bound to op_Equality) and __tostring (bound to LuaInterface.ToLua.op_ToString). Each method group is wrapped in a (LuaInterface.LuaCSFunction) cast. If RegFunction takes a LuaCSFunction parameter, the C# compiler already converts a method group to that delegate, so the cast adds nothing. I still need to check that RegFunction has no overloads that would make a bare method group ambiguous. The ScrollRectEvent wrapper gets the same cleanup, so this is a consistent style pass over the wrappers.

I'm dropping the casts rather than building delegate instances by hand, because the implicit conversion is the plainest form. The BeginClass/EndClass structure and the registered names don't change. The wrappers are probably generated, so whatever emits them should stop writing the cast too, or a rebuild will bring it back. A test should confirm that the project compiles and that OpenWeb, CloseWeb, equality and tostring still work from Lua on a WebPanel.